Three of the licensing-service request methods each build a customer-data object that is never read afterwards. It clutters the code, raises "unused variable" warnings, and makes readers wonder whether something was meant to be sent with the request. Please tidy these methods so they hold only what they actually use. The requests and return values must stay exactly as they are now.

The method that calls sendMail.php, the one that calls askForCoupon.php, and the one that calls activate.php all declare a local `DatosdelCliente` as a new `DatosCliente`. Nothing after that refers to it. Each method builds its query string from `app.AplicacionName`, the fields of `app.version`, the escaped `Email`, `Coupon` or `code`, and passes it to `WebClient.DownloadString`. The object never reaches the URL or the response handling, so it is dead weight. The fix is to delete the declaration in all three places. I am not wiring the object into the requests, because nothing suggests the server expects those fields, and adding them would change what gets sent.

The one thing to check first is whether the `DatosCliente` constructor does anything observable, such as reading the registry, touching files or setting static state. If it does, removing the instantiation would change behaviour, and that side effect would need to live somewhere explicit. If the constructor is plain, nothing else in these methods changes: the internet check, the `Eraseall` call, the URLs and the response parsing stay as they are. A test should confirm that each of the three methods still requests the same URL for the same inputs and returns the same string for a given server response, including the no-connection message.